Only the start tests can capture what a host console line prints, through a private helper in their own class. The new effect-network, guild and party-map tests need the same capture. Make it available to every test in the host collection so they need not copy it.

StartTests has a private Printed(line) helper. It swaps System.Console.Out for a StringWriter, runs the line through _host.Session.Run, restores the old writer in a finally block, and returns what was written. Only StartTests can use it. The new test classes share the same HostFixture through the "host" collection and will want the same capture. Copying the helper into each class would spread the Console.Out swapping around. I'd rather keep one copy on the shared fixture, right next to Session.

So I'll move it onto HostFixture as a public Printed method that calls Session.Run directly. StartTests then calls _host.Printed("help") and _host.Printed("skillconfig"). The existing assertions stay as they are: "help - " in the help output, and "[skillconfig]" and "Paladin_Judgment_Cooldown = 45" in the skillconfig output. They pin down that the move keeps behaviour the same.

The finally block still has to restore Console.Out if Run throws. Capture swaps a process-wide writer, so it is probably only sound if the collection's tests run one at a time.

While I'm in the fixture, I'll add PeerOf and LastCenterMessage there too, since the other tests need them.